When fish registration fails partway, after the item has already been stored but before a later step finishes, the fishable gets destroyed even though the stored registration and its bait weights still reference it. The goal is that such a registration keeps a live fishable, while a registration that never got stored still cleans up after itself.

Right now the catch block around RegisterItemCore always calls UnityEngine.Object.Destroy on the fishable and rethrows. That is correct when nothing was stored. It is wrong if RegisterItemCore adds the entry to ItemsByKey and then a later apply step throws. In that case the stored entry and the bait weights that point at the fishable are left with a destroyed object. I could roll back the stored entry instead, but that means undoing whatever partial state the apply steps left, which is harder to get right. So I'll take ItemsByKey.Count before the call and destroy the fishable only if the count is unchanged.

This assumes RegisterItemCore only ever adds to ItemsByKey and never removes from it. I still need to confirm that. Tests should cover three cases: a failure before storage destroys the fishable; a failure after storage keeps it alive and keeps it referenced; the exception is rethrown in both cases.